The text that describes a MIDI command in lists and editors does not match the command for several types. A pause should show its length in seconds, for example 2.5 for a stored 2500. A patch select should show its MSB, LSB and value, with a dash for each part that is not sent. A system-exclusive command should show its bytes. A batch command should be labelled the way batch commands are, and a timing-clock command should show its value. Each command's summary should be built by the rules for its actual kind, so users can trust what they read before the command is sent.

The formatter picks how to describe a command by comparing cmd.Type against a set of TYPE_* constants on MidiCommand. Format and FormatTypeAndValue take a special path when the type equals TYPE_SNIPPET. GetValueString goes down a chain: TYPE_PROGRAM_CHANGE_MSB_LSB gives the "(msb,lsb,value)" form with dashes for unsent parts, TYPE_CONTROL_CHANGE gives number and value, and program change and note on/off give just the value. TYPE_PAGE_TURN divides CustomField by 1000 and appends the seconds string. TYPE_SEND_BYTES formats SysBytes, and TYPE_BPM prints CustomField.

Those names do not fit what the branches do. Showing a duration in seconds is what a pause needs, not a page turn. Printing raw bytes belongs to system exclusive. The MSB/LSB triple is a patch select. The CustomField value belongs to the timing-clock-on command. MidiCommand also has a COMMAND_TYPE_* family with exactly those meanings. Commands are most likely created and stored under that family, so the checks here probably miss real commands or catch the wrong ones, which would explain the wrong summaries. I still need to look at how the two families relate numerically to be sure.

The fix is to compare against the COMMAND_TYPE_* constants that name what each branch formats: BATCH_COMMAND, PATCH_SELECT, CONTROL_CHANGE, PROGRAM_CHANGE, NOTE_ON, NOTE_OFF, PAUSE, SYSTEM_EXCLUSIVE and TIMING_CLOCK_ON. I could instead remap the TYPE_* values to line up. That would keep two parallel names for one concept and leave the next reader guessing, so I would rather use one family throughout. The branch bodies stay as they are. The dash handling in the patch-select string, the thousandths-to-seconds conversion, the null check on SysBytes and the multi-channel handling for batch commands all keep their behaviour. The rest of the project still needs a search for remaining TYPE_* uses. Those constants may then be retired if nothing else depends on them.

A test should build commands of each kind and assert on the formatted text. A pause with CustomField 2500 should give "2.5" followed by the seconds string. A patch select with MSB 0 not sent, LSB 3 and value 12 should give " (-,3,12)". A timing-clock command should echo its CustomField. A batch command should take the flag-joined path in Format rather than the generic one. A system-exclusive command with null SysBytes should also be covered so that branch is exercised.